The vehicle physics tests cover only part of how the car behaves. Braking and reversing, the handbrake, the automatic brake when no input is held, tilting in the air, running out of fuel, turbo drain and recharge, good-landing detection and boost, flip counting, the per-level physics override, and resetting a stuck car all have no tests. Tuning or refactoring the physics can silently change how the game feels. I want tests that fix the current numbers and timings for each of these, driven through the same button input the player uses.

The existing tests in this fixture build a small level, mark wheels as touching the ground, step the physics, and check rigid body velocities. They stop at grounded acceleration and wheel spin. Everything that depends on input held over time has no coverage: the brake button, turbo, fuel, the auto-brake delay, landing timing, and flips. The behaviour I want to pin is timing-sensitive, so the tests have to state exact step counts and expected values. Loose checks would miss the regressions I care about.

Input has to reach the vehicle the same way it does in play. My plan is a small Button helper that sets the button on Player and then calls Player.Frame, so the next Update passes it to the physics. Setting fields on the vehicle directly would skip the input path and the auto-brake timer, which probably depends on when input was last seen. Expected wheel changes come from one per-step figure: a torque of 100 over 0.125, converted to degrees and multiplied by the step. Each case then scales that figure. Reverse from a standstill is half torque with 70% on the rear, so 0.35. The handbrake is 40, so 0.4. The auto-brake is 200, so 2. Putting the numbers this way shows the reasoning in the test itself.

The edge cases need the most care. The handbrake and auto-brake should only resist forward, clockwise spin, so I give the rear wheel forward spin and leave the front at a value that must stay unchanged. For the auto-brake I check the wheel first inside the 0.5 s window, where nothing should happen, and again after it. In the air the wheels must get no torque. The tilt should cap near 90 deg/s, and the allowed range is one step of overshoot. For fuel I set a capacity of 0.1, refill, and check the step where it runs dry. After that, neither the engine nor the tilt should act, even with the wheels back on the ground.

Turbo has two edges. It needs the rear wheel down before it activates. It pushes at 10 m/s² and a full charge lasts 2 s. Once it is empty, the particles should stop. Each further step with the button held should fire TurboUsedWhileOutOfTurbo, and I count those events. Recharge starts 2 s after the turbo goes off and fills over 5 s, so I check that the charge is still zero before the delay and roughly 0.2 a little later.

A good landing needs more than 0.5 s in the air, and the second wheel has to come down within 0.8 s. The resulting velocity lies along the line between the contacts, plus a boost of 10, with a small component across it. I test a short bump and a late second wheel as the negative cases, then compare the event log. For flips, I spin the body in the air, touch down briefly to end the flip session, then spin the other way. I check the back and front events in order.

The override case sets gravity scale, max speed, never-exceed speed, and a negative engine torque. The override has to carry the turbo particle reference from the prefab and an empty halo array, probably because the override replaces those references too. The test should show the never-exceed clamp at 30, and the wheel spin overshooting the 5 m/s limit in one step and then holding. Finally I flip the car onto its roof and confirm FlippedOver. Calling ResetVehicle through UIActions should lift the car 3 units and set it upright. Only the test file needs to change.